In the Scooped PvP mini-game, a tap in the end sequence after the fifth cone is finished can crash the game with an IndexOutOfRangeException. This happens with short taps while a touch line waits past the end. Such a tap should be ignored, and a test should guard this.

The Scooped game hands the player cones one after another. Each cone is a list of ScoopedSelectionType values picked with a hold and a release. After the last cone, the end sequence still runs for a while. Another "hold Vanilla" then "release" arriving then probably makes the selection logic index past the final cone or its scoop list. That would explain the IndexOutOfRangeException. The likely fix is a guard in the game code so input is dropped once all cones are done. The test below doesn't depend on where that guard lives.

I'll add a regression test beside the other Scooped tests and reuse the existing helpers. ScoopedStarted("1", "Offline", "2", "bob") sets up the match, and Cones() lists the cones to build. For each selection in each cone, the test runs hold, release, and a short "wait 20", which mirrors quick taps. Then MiniGameTests.Logged feeds "hold Vanilla", "release", "wait 30" after the fifth cone. The test asserts that no System.IndexOutOfRangeException is logged. It doesn't check scoring, because only the crash is in question here.